When the debugger process starts, it writes startup text before its first prompt. Nothing currently reads this text up front, so commands can go out before the debugger is ready. I want that startup output read and traced, stopping at the first prompt or when output ends.

The constructor sets up the result queue, the out-of-band queue and the background worker. Its DoWork handler runs the output reader, and RunWorkerCompleted sets the completed flag. Nothing reads the debugger's initial output before Start runs that reader. Any banner text before the first "(gdb)" prompt is not an MI record, so it probably reaches the parser. Callers also cannot tell when the debugger is ready. I am adding a public method that reads StandardOutput line by line. It passes each non-null line to GDBAdapter.Log.GDBTrace and stops once a line starts with "(gdb)" or ReadLine returns null. Using StartsWith covers a prompt with trailing characters. The null check avoids a hang or a crash if the process exits early.

The closure classes seem to take their owner through a public @this field now, not a constructor argument, so I build them with object initializers. Callers should run this before Start, because the worker reads the same stream; I still need to check that. A test should feed a banner followed by a prompt and confirm reading stops at the prompt. It should also confirm the method returns cleanly at end of output.